The multiline combo box column in the data grid resolves its ValueMember and DisplayMember by reflecting on the CLR properties of each item's runtime type. That breaks for data sources whose properties are exposed through the component model and not as plain CLR properties. Typical cases are DataRowView rows from a DataTable and objects with a custom type descriptor. For these items, mapping values to display text and parsing text back to values fails. The column should resolve member names the way standard WinForms data binding does, so the same data sources work.

Today, when formatting a cell value, the code loops over the data source and calls item.GetType().GetProperty(valueMemberName) for each item. It compares that property's value with the cell value, and on the first match it reads the DisplayMember the same way. Parsing goes in reverse: it reads the display member as a string, compares it with the formatted text, and returns the value member, or the item itself when there is no ValueMember. Type.GetProperty only sees real CLR properties. For a DataRowView, a column name like "Id" is not a property, so GetProperty returns null and the following GetValue throws a null-reference exception.

The fix is to look members up through TypeDescriptor.GetProperties(item)[name] and read them with PropertyDescriptor.GetValue(item). This is what the binding infrastructure already does, so DataRowView columns and ICustomTypeDescriptor / TypeDescriptionProvider members resolve, and ordinary POCO properties still work. I am choosing the per-item descriptor lookup over the per-type Type lookup because descriptors can differ per instance. The same pattern appears in the sibling copies of this cell code, and all of them need the same change to stay consistent. The leftover `Type type = item.GetType()` local becomes unused. A missing member name still yields a null descriptor, so a bad name still throws a null-reference exception, as it did before.

Tests should bind the column to a DataTable and check both directions: value to display text and text to value. They should also check that the first match wins on duplicate values, that a plain object list still works, and that non-string display members are still skipped during parsing.